Reopening the drive entry dialog for a stored drive that has an external DC choke can change that drive's stored DC choke inductance (LdcExt), even when the user edits nothing. For example, a 200 uH choke on an ATV61 100 hp drive should still read 200 uH afterwards. Stored drive data must survive just viewing the dialog.

When DriveEntry is filled from an existing drive on Activated, the code checks CK_DLR before TB_DLR shows the stored value. The CK_DLR checked handler reads Val(TB_DLR.Text) and writes it straight into [GLOBAL].HarmDriveSpec.LdcExt. At that point the text box probably still holds a stale or empty value, so the stored inductance is overwritten. The TB_DLR text-changed handler also writes LdcExt, and it fires both during designer initialization and while the fill sets the text. TB_LR_TextChanged already returns early under bInInit or IsInitializing, so I want the same guard in the DC choke text handler, and in the checkbox handler I skip only the LdcExt write when bInInit is set. I keep the TB_DLR enable/disable logic running so the control state stays right.

Reordering the fill would be more fragile than guarding the writes. The existing reopen test builds its drive with only a line reactor, so it never exercises this path. I am extending its helper to check CK_DLR and enter 200 in TB_DLR. After the round trip, the test should assert that LdcExt is still 0.0002, alongside the existing Ldc and reactor checks.